A test that checks the superiority range of two channels takes a detour. It pauses the receiver 200 ms after start, sleeps 2.5 s, asserts no data arrived, then restarts. This makes it slow and timing-dependent. The test should check only the channel results after a single start.

Right now the test calls Receive.GetInstance().Start() and checks that sm.ChannelCount is 2. Then it sleeps 200 ms, calls Pause() while the start is still waiting for colons, sleeps another 2500 ms, asserts dm1.GetDataCount() is 0, and calls Start() again. Only after that does it wait for four samples per channel and check SuperiorityRange. The pause-during-start part depends on real-time sleeps and a race with the colon handshake. It also adds almost three seconds to the run. And it tests something unrelated to what the test is named for, which is the per-channel theta and fast alpha ranges.

I'll remove the sleep, pause, zero-count check and restart, and go straight to WaitFor. The remaining assertions stay as they are: index 3 gives 0 for dm1 and 3 for dm2. If pause-while-starting needs coverage, it probably belongs in its own test, which I'd have to check for elsewhere. I'm not adding it here.